The framework scene has no way to reach the shop. There is nothing on screen to open it, and nothing covers the screen while the shop scene loads. The shop scene also has no modal OK dialog or top notification of its own, even though shop flows depend on both. Players should be able to open the shop from the main scene, see a loading panel during the load, and get the same dialog and notification inside the shop.

Right now `BuildScreens` builds everything in one block: the ModalOK object with its `OneMethodGUIModalOK`, the top notification toast with its label and `ScaleUpDown`, and then the score-up canvas and the rest. `ShowFor` is private, so nothing outside this class can build a root canvas with a hidden panel and a `ShowGUIFor`. The new `ShopScene.Build` needs the same modal and notification. Copying that setup into it would let the two drift apart. I want to split the modal and toast part into an internal `BuildModalAndNotification`. `BuildScreens` calls it first and then goes on with the score-up canvas as before, so the framework scene keeps the same objects. The shop scene then calls the same method.

The entry point goes where the AINames data is set up. I build a "LoadingCanvas" through `ShowFor` and add `OneMethodGUILoadingCanvas` to the canvas it returns, wired to that `ShowGUIFor`. That component only keeps itself across loads when it sits on a root object. `Art.UiCanvas` probably makes a root object, so its `Awake` should claim the singleton and `DontDestroyOnLoad`, but I still need to confirm that. I also add a "ShopButton" on its own canvas, sort order 2, whose click calls `ShowShopScene` on the shared `SceneAssets.ShopItems()`. `SceneAssets` hands out one shared instance, so the framework scene and the shop scene use the same catalogue.

I am making `ShowFor` internal as well, so the loading canvas can be built the same way elsewhere. Tests should check three things. The framework scene still contains ModalOK and the notification. The shop scene gets its own ModalOK and notification. Clicking ShopButton loads "shop creation scene" while the loading panel is shown.